Editing a beam multiplier in the schedule grid can break: the grid is torn down and rebuilt while the cell edit is still in progress, which may throw or leave the grid in a bad state. Separately, copying the schedule as HTML gives a clipboard block whose offsets are wrong, so other programs paste it badly or not at all. Both should work reliably.

After a multiplier edit, the handler writes the value to the beam element with ApplyMultiplierToJaez and then calls RebuildSchedule right away. That replaces every row and column while the grid is still inside its edit event. A DataGridView probably rejects this with a reentrant-call error, or leaves the current cell pointing at cells that no longer exist. I am not going to rework the rebuild so it updates rows in place. Instead I queue it with BeginInvoke, so it runs once the event has finished. The existing comment already warns that code after the rebuild must not use e.RowIndex. Setting TheFileIsChanged is fine to keep before the rebuild, because it does not touch the grid. A test should edit a multiplier and check that no exception is raised, that the clamped value shows up, and that the totals are recomputed.

The CF_HTML header uses fixed-width placeholders, such as StartHTML followed by runs of '<' and a digit. These are later overwritten with byte offsets, and the offsets are worked out from the header's byte length. If the placeholder is not exactly as wide as the number written into it, the header changes length and every offset comes out wrong. Each placeholder is currently eight characters. The replacement code probably writes seven digits, so I shorten each run of '<' by one, which keeps the digit at the end. I still need to check the formatting width used in the replacement code. A test should parse the clipboard bytes and check that StartFragment and EndFragment point exactly at the fragment markers.